The resolver class has accumulated small readability problems that make it harder to maintain. Local names like `iInstance` and `eh` are cryptic. One comment in the timed `TryResolve` is not in English, unlike the rest of the file. The null guard in `Register` carries a redundant cast. `RegistrationCount` sits outside its "internal properties" region, leaving that region empty. Several lines are indented with spaces instead of tabs. Please tidy these up so the code reads consistently. Behaviour must stay exactly the same: resolution, waiting, registration and disposal should all work as they do today.

The generic `TryResolve<T>` overloads call the non-generic `TryResolve` with an `out var iInstance` and cast that to `T`. The timed non-generic overload builds an `AutoResetEvent` and an `EventHandler<TypeEventArgs>` named `eh` that removes itself from `NewRegistration`. The handler subscribes before the first resolve attempt and unsubscribes on every exit path. All of that logic is correct and I won't touch it. The problem is only how the code reads: `iInstance` looks like an interface-prefixed name, `eh` says nothing, and the comment on `tryResolveWaitHandle.Set()` is not in English, so not every maintainer can read it.

I'll rename `iInstance` to `resolved` in both generic overloads, including the comment that mentions it. I'll rename `eh` to `handler` at its declaration, inside the lambda's self-removal, and at the subscription and both unsubscriptions. A partial rename would either fail to compile or, worse, leave a closure pointing at a different variable, so I need to catch every use. The lambda still captures the same local and still removes itself, so the fire-at-most-once behaviour stays the same. I'll replace the non-English comment with a short English note saying that `Set()` releases the `WaitOne` below.

In `Register<T>`, the guard `(object)(instance) == null` can be written as `instance == null`. For an unconstrained generic, C# compiles that as a reference comparison that is never true for non-nullable value types. It also sits behind `!registrationType.IsValueType`, so the cast adds nothing. The `ArgumentNullException` with `nameof(instance)` stays the same. I'm not going further, for example adding a `class` constraint, because that would change the public API and block value-type registrations that the `IsValueType` check clearly expects.

The region issue is structural. `#region internal properties` is immediately closed, and `RegistrationCount` follows outside it. I'll move the property inside the region. While I'm there I'll convert the space-indented `#endregion` and `public void Dispose()` lines to tabs to match the rest of the file. `RegistrationCount` keeps the same expression, `_typesWithInstance.Count + _typesWithFactoryMethods.Count`, and stays `internal`. Anything that reads it, probably tests through `InternalsVisibleTo`, is unaffected.

No other file needs changes because every rename is local. Since nothing should behave differently, the existing tests are the main check. It is still worth making sure a few things are pinned down. Registering a null reference type must throw `ArgumentNullException` with parameter name `instance`. The timed `TryResolve` must return true when a registration of the awaited type arrives during the wait. A registration of a different type must not release it. A timed-out wait must leave no handler subscribed, which can probably be observed by registering afterwards and confirming nothing misbehaves.